In RunCaptureSession and RunDeferredCapture, parameter and local names carry Hungarian-style prefixes or say nothing: bOpen, num, nSelect, strMessage. bOpen suggests something gets opened, when it actually decides whether the camera-selection dialog may be shown. num hides that it is the method's return code. This makes the connection path harder to read, especially the short-circuit condition and the doc comments built around it. I want these names to describe their roles, with the comments updated to match. The change is readability only, and behaviour and return values must stay exactly the same.

RunCaptureSession returns 0 when the camera connects, or is already connected. It returns -1 when no camera is chosen and otherwise passes back whatever OpenCamera returns. Its flag bOpen only gates form.ShowDialog() in the condition that checks !bOpen, then GetRetryCount() == 1, then bOpen together with a dialog result of OK. If the flag is false, or only one camera is listed, the dialog is skipped. So the name bOpen misleads. The flag means "a dialog is allowed", and allowDialog says that directly. RunDeferredCapture relies on this meaning to reconnect without the user, and the summary comment already puts it that way.

The local num holds the method's outcome. It starts at 0, takes OpenCamera's return value, is set to -1 when chosen stays false, and clears the title when it is non-zero. Naming it result fits how it is used. nSelect holds GetPendingIndex() and is compared with >= 0, and selected reads better. In RunDeferredCapture, strMessage is only handed to LogDebug before the wait loop. Calling it reason describes why the deferred capture runs without repeating the type in a prefix.

I'm keeping this a pure rename. Tidying the condition is tempting, because the second allowDialog check is redundant after short-circuiting. But the existing comment walks through that short-circuit and the shape of the expression. Changing logic in the same edit would mix concerns and risk a change in behaviour. The same goes for the comment about chosen being set before the index check, which lets a negative index leave the result at 0. I'm only updating the variable name in that comment. The comment that says "With bOpen false" in the summary, and the one that says "only when bOpen is true", both need the new name. Otherwise they would point at an identifier that no longer exists.

Both methods are private, and these are parameter names. Callers pass the values by position, so the call sites probably compile unchanged. I still need to check that nothing passes bOpen: or strMessage: as a named argument, and that no reflection or string-based lookup depends on these names. The scrambled StringDecoder arguments stay exactly as they are. The calls to camera, SetWindowTitle, LogDebug and form.Dispose keep their order.

No new test is strictly needed, but existing coverage of RunCaptureSession should still hold. It should pin down four cases. An already connected camera returns 0. With allowDialog false and several cameras, the dialog is never shown and OpenCamera still runs when the pending index is non-negative. A cancelled dialog gives -1 and an empty title. A non-zero OpenCamera result comes back unchanged and clears the title. For RunDeferredCapture, the reason text should still reach LogDebug exactly once before the waiting starts.